The test client no longer builds against the current IMS API .NET binding. The binding now declares the result arrays and the custom error string of the config and custom calls as ref parameters, but this client still passes them with out: configGetParameters, configDeleteParameters, configGetValues, configUpdateValues, configDeleteValues, configGetDimensionValues, customFunction, customGetDbObjectMetaData and customGetDbObjectData. The client should compile again and call the API as it is now declared. Behaviour must not change: results are printed only when the return code is 0, and only the error text is printed otherwise.

Each test method in this file builds its input arrays from user input and calls one imsapi method. It passes the result holders with out: parameterResultValues, resultValues, outArgs, customErrorString, dbColumnMetaDataResultValues and dbColumnResultValues. Then it checks the returned int. A nonzero code goes to printErrorText and the method returns. A zero code prints the returned arrays. Those call sites no longer match the binding, which now takes these parameters by ref. C# will not accept an out argument for a ref parameter, so every one of these calls fails to compile.

The fix is to pass the same variables with ref at each call site and leave everything else alone. I could also wrap the binding in helpers that keep an out signature, or change the binding back. Either choice would put a second layer between this test client and the real API, and the point of this client is to use the API exactly as it is declared. The sibling client files are moving to ref in the same way, so doing the same here keeps them consistent. The argument order stays as it is. That matters most in customGetDbObjectData, where several inputs share the String[] type and a swap would still compile, and in configGetValues, which has two result arrays that must stay paired with parameterResultKeys and resultKeys.

There is one real constraint. A ref argument must be definitely assigned before the call, and an out argument did not need to be. In another file the result arrays were declared inline with out, so there they need a separate declaration initialised to null. Here the variables are declared earlier in each method. I still need to check that every declaration has an initializer, probably null, and add one where it is missing. That includes customErrorString and outArgs in the customFunction test, and the two arrays in configGetValues. If any of them is left without an initializer, that method fails to compile with a definite-assignment error.

The change in meaning is small but worth stating. With ref, the callee receives whatever the variable held, and on a failed call it may leave that value in place instead of overwriting it. In this file that does not matter. Every method returns straight after printErrorText on a nonzero code, so a stale or partly filled array is never printed, and customErrorString is still dropped on the failure path as before. On the success path the binding fills the holders, just as it did with out. The existing printing code should already handle a null array the way it did before, but that needs a look if it indexes into the array without a null check.

Some of the comments next to these calls still call the parameters out values. Their main point, that values are printed only after a zero return code, stays true. Beyond this file, other client files make the same switch. The remaining callers of ref-declared binding methods in files I am not touching need the same review, because the project only builds once all of them match.

To verify, first make sure the whole client compiles against the current binding. Then, for each of the nine calls, run one case that returns 0 and check that the expected result values are printed in key order, including both arrays from configGetValues. Run one failing case per call and check that only the error text appears, with no result values and no custom error string.